In the MIMOSA serializer, local variables that hold the "specified" flags for the issuing agent and the sending system are misspelled as issuedBySpeicifed and fromSpeicifed. They are misspelled both where audit request records are mapped and where audit order records are mapped. The typo makes the code harder to read and search, and it invites copying into new mapping code. Please correct the spelling so the names read as intended. The serializer's behaviour must not change in any way.

Right now, while the serializer maps an audit request and an audit order, it reads the by_agent_idSpecified and from_sy_agent_idSpecified fields by reflection through fieldInfo. It casts each value to bool and stores it in a local. That local decides whether audit.IssuedByAgent or audit.FromSystem gets a new Agent. The locals are spelled issuedBySpeicifed and fromSpeicifed, which is a plain typo of "Specified". The reflected field names already use the correct spelling. The same pair of misspellings appears in both mapping blocks, so I rename all four declarations to issuedBySpecified and fromSpecified, each along with the if that reads it.

These are method-local variables. The rename therefore cannot reach other files or the public API. Each variable is used only on the line right after its declaration, so nothing else in the blocks needs touching. Still, I'll search the whole file for "Speicifed" to make sure I don't leave a stray use that would stop the build. I'm deliberately not renaming the reflected field names. They must match the generated MIMOSA types, and changing those strings would quietly make GetField return null.

Behaviour stays exactly the same: the same fields are read, the same condition is checked, and the same Agent objects are created. The existing serializer tests should keep passing unchanged. If coverage is thin, a useful test sets each Specified flag to true and then to false on a request and on an order object. It should check that IssuedByAgent and FromSystem are created only when their flag is true, and that otherwise they are left as the caller supplied them.